The mode-selection page in the auction wizard gives no explanation of the available working modes. Its help control does nothing, so a user choosing between modes has to guess what each one means. Pressing help there should show a short description of every mode. The page must also build against the project's current resources, which it does not at the moment.

On this page the radio buttons only call OnClick. Nothing responds to the help button, so clicking it has no effect. The page already has EnterModeSaleInfo and EnterModeSaleLit, which I can join into a single text with a blank line between them. I will add a bHelp_Click handler that shows them in an information MessageBox titled "Режимы работы" with one OK button. I prefer a message box to a new form or tooltip: the text is static, the page stays as it is, and the box is modal and simple. I still need to confirm that bHelp's Click event is wired to this handler in InitializeComponent.

The build also breaks. The designer code assigns lblHelp_Click.Image from global::Auction.Resources.Image16, but the generated resources class is probably in Auction.Properties now. Another page uses Properties.Resources.casino in the same way. So I will point the image at global::Auction.Properties.Resources.Image16. The using for Auction.Main.XmlInfo looks unused here, and I will drop it after checking that nothing in the file depends on it. A test should reach the mode page, trigger the help button, and check that the message shown contains both mode descriptions. Because the box is modal, the test has to catch or answer it.